In our custom grid control, the custom scroll bars drift out of step with the grid's real scroll position. After a resize or layout update, the thumb can sit somewhere other than where the rows are. A mouse-wheel scroll leaves the vertical bar one step behind. The custom bars should always reflect the grid's actual scroll offset.

The method that syncs the custom bars copies Minimum, Maximum and LargeChange from base.VerticalScrollBar and base.HorizontalScrollBar. It then sets its own SmallChange. It never copies Value, so after a re-sync the thumb position is stale. OnMouseWheel has a related problem: it copies base.VerticalScrollBar.Value into m_VScrollBar first and only then calls base.OnMouseWheel(e). That means it reads the position from before the wheel scrolls the grid, and the custom bar lags by one wheel step. The fix is to copy Value for both bars in the sync method, after the range and LargeChange are set. That ordering matters, because assigning Value outside Minimum..Maximum throws. In OnMouseWheel I move the base call first, then read Value and invalidate.

A test should scroll by wheel and check that m_VScrollBar.Value equals base.VerticalScrollBar.Value straight afterwards. It should also scroll, trigger the sync, and check that both bars' Value matches the base bars.